When a user closes an analysis tab and answers Yes to "save changes?", the tab is closed even if the save fails or is abandoned, and unsaved settings are lost. The tab should stay open unless the save succeeds. Separately, opening About from the context menu leaves the menu visible behind the dialog.

In the close-tab handler, a YesNoCancel prompt's Yes branch calls saveSettingImage() and ignores its result. It then goes straight on to IrMeter.AnalyzeHead_ListVer.CloseAnalyzeHead for the selected tab. If the save fails or the user cancels the file dialog, the tab is closed anyway and the data is lost. saveSettingImage appears to already return a bool, so I will check it and return early on false. That is simpler than re-prompting or wrapping the call in exception handling. I still need to confirm that every failure and cancel path inside saveSettingImage returns false and does not throw. A test should check that a failed or cancelled save leaves TabCount and jubiIndex unchanged.

In the menu handler, toolStripMenuItem_about opens AboutIR with ShowDialog while cMenuStrips2 is still displayed. I will hide the menu first. The AboutIR form also switches from CenterParent to CenterScreen, so the dialog's position no longer depends on the parent window. The title-bar drag code changes too: it now skips invisible children when it walks down to the control under the pointer.